Strip the leftover redundant casts around prefab instantiation in PS_Line's hint-number creation, and the matching double cast in the object pool, so these spots read cleanly. Behaviour must stay exactly the same, with hint numbers still created as before.

PS_Line builds hint numbers in two places: the run that reaches the end of the line, which has no closing block, and the all-unpainted case, where allPaintBlockCount is 0. Both call Instantiate((GameObject)HintNumPref) and then GetComponent<PS_HintNum>() on the result. The cast is noise if HintNumPref is already declared as GameObject, which is probably so, though I need to check the field declaration. If it is, the generic Instantiate overload returns a GameObject directly, and GetComponent works as it does now. If the field were typed as Object, removing the cast would break compilation, so the declaration decides it.

I am only dropping the casts, not reorganising the duplicated init-and-add code between the two branches. That keeps this a purely cosmetic cleanup. In the pool, getData's return value still needs one cast to GameObject, but the intermediate (object) is redundant. The check is that the project compiles and that lines with trailing runs and fully empty lines still get their hint numbers.